The best bid and ask rates sent to the ticker page under keys 2508 and 2510 lose their fractional part. A raw rate of 12345 shows as 123 instead of 123.45. The two-decimal rates should reach the page intact, so traders see real prices and this path agrees with the profile-string, analysis and rate-display paths, which have the same flaw.

The method builds a pipe-delimited record for the page. It divides `m_objBestBuySell[0].m_nBuyRate` and `m_nSellRate` by 100 and passes the result to `Math.Round(..., 2)`. The rates are probably an integer type. If so, the division is integer division and truncates before `Math.Round` runs, so the rounding to two places has nothing to round. The fix is to make the divisor floating-point, `100.0`. That forces double division and lets the two-place rounding work as intended. Casting the field would do the same, but the literal divisor is the smallest change. It also matches what I am doing in the sibling files, which use the identical pattern.

Only the first depth level is read, as before, so an empty `m_objBestBuySell` still throws. The quantities at 2509 and 2511 stay as raw values here. A test should feed 12345 and expect 123.45 in the 2508 field, and do the same for 2510. It should also cover a value like 12340, which, as far as I can tell, now comes out as 123.4 with no trailing zero. The decimal separator follows the current culture, which probably deserves a look too.